The generated Udon wrapper getters for `Name` each call their native exception slot something different: `arg`, `intPtr`, `obj`, `ex`, and so on. This makes the wrappers hard to read and compare, and in some of them the slot looks like a result pointer. Every wrapper should use one clear, consistent name for the exception out-parameter. Behavior must stay exactly as it is.

In this HumanTrait wrapper, the `Name` getter declares an `IntPtr` named `arg`, defaults it, and passes it by ref to `il2cpp_runtime_invoke` as the exception out-slot. It then hands the same variable to `Il2CppException.RaiseExceptionIfNecessary` before converting `intPtr` with `Il2CppStringToManaged`. The name `arg` suggests an argument, but the argument array is the null `ptr`. Sibling wrappers name the slot `intPtr`, `obj` or `ex`. In the LayerMaskArray wrapper, `intPtr` sits next to `intPtr2`, so it is easy to misread which one is the exception and which one is the result.

I'm renaming the slot to `exception` everywhere, at the declaration, the ref argument and the raise call. I'm not introducing a shared helper, because each wrapper's invoke is still written inline and a pure rename keeps the change mechanical and easy to review. Comments that mention the old name, like the LayerMaskArray one, have to be updated too. The wrappers in the other files already carry the same rename. Nothing observable changes: the null-pointer check, virtual dispatch, raise-before-convert order and null-string result all stay as they are. Tests should confirm that a native exception still surfaces as a managed throw before any conversion, and that a null string still returns null.